When a device lacks a control, ValidateControl collapses it. When a device has the control, it forces the control to Visible, which overrides a page that deliberately hid that element. Validation should restore visibility only to elements it collapsed itself. Elements a page hid on purpose should stay hidden after revalidation or after a device switch.

Right now ValidateControl sets AControl.Visibility straight from ValidateFeature(AID): Visible if the device has the control, Collapsed if not. Visibility therefore has two owners. A page may collapse an element for its own reasons, and the next validation with a supporting device makes it visible again. Validation can't tell its own collapse apart from the page's, so it needs to remember which elements it hid. I'll keep a static HashSet<FrameworkElement>, next to the static MalCtrl and CurrentDevice fields. When the control is unsupported and the element isn't already Collapsed, I add it to the set and collapse it. When the control is supported, I set Visible only if removing the element from the set succeeds. IsEnabled still follows HasControl directly in both cases.

There are two edge cases. If an element is already Collapsed by its page when validation fails, I don't record it, so a later successful validation leaves it hidden, which is what we want. If the page shows the element again while it is in the set, a later success just removes it from the set and sets Visible. The set holds strong references, so elements from pages that have been closed probably stay alive until they are revalidated. That is worth a look.

A test should collapse a control by hand, validate with and without support, and check that it stays Collapsed. A second test should check that a control collapsed by validation comes back Visible.